The error-box code that builds the parts, connection and terminal rows for changed symbols no longer matches the rest of the project. The handle type is now named IJEObjId, and the parts-list report category is Buhin, as the neighbouring DBManager and Report code already use. This file still refers to the old names, and it picks parts rows by a category that the parts-list filter does not use. It should build again, and it should offer a parts row for exactly those symbols whose reports the parts list covers. Users then see the same changes in the error box as in the generated reports.

This code walks the changed symbols. A symbol whose own status is not None gets a parts row if any of its ReportHandles has category BillTable or BuhinShukei. Each from-to entry gets a connection row, and a terminal row in the second loop, when either the entry or the symbol changed. An unchanged entry takes the symbol's status. When a connection item is applied, it is removed from its binding list. The remaining connection rows of the same symbol are then dropped, matched by casting Symbol to EVNETOObjId. Status checks are spelled out in full as EVNETO.ObjectDiff.ObjectDiff.eState.

The sibling code has moved on. The report helpers now build keys and convert handles with Common.Page.IJEObjId and import EVNETO.Common.IJEApp. The changed-symbol collection in DBManager filters parts-list output with SheetAttribute.Category.Buhin. It also writes states as plain ObjectDiff.eState. So the EVNETOObjId cast here probably no longer compiles, and BillTable is probably not the category that marks the parts list any more. I will check whether BillTable still exists at all. Keeping it would leave the error box out of step with the parts report, even if it compiles.

I could keep the full namespace spelling for eState and change only the two names that break. But the other DBManager code writes ObjectDiff.eState in the same namespace. Using that form keeps the files uniform. I still need to confirm that the short name resolves to the same enum from inside EVNETO.DBManager and is not captured by the EVNETO.ObjectDiff namespace. The status logic itself does not change, only how the enum is named. For the parts check, I replace BillTable with Buhin and keep BuhinShukei. That way symbols on the summary sheet still get a parts row.

The removal step relies on comparing two IJEObjId values with ==. If IJEObjId compares by reference, no sibling rows would ever match, so I need to look at how equality is defined on it. The comment there names the cast type, so it should say IJEObjId too. Otherwise it sends readers looking for a type that is gone. Everything else in this file that names the old handle type or the old category needs the same sweep.

A test should cover several cases. A changed symbol with a Buhin report handle produces a parts row. One with only BuhinShukei still does. One with neither produces none. An unchanged from-to entry on a changed symbol yields a connection row and a terminal row carrying the symbol's status. Applying one connection row of a symbol with several from-to entries clears the others from the list.